The owner-less `Show` overloads on the dark message box each pass `(Window?)null` to the full overload. That cast does nothing, adds noise to five nearly identical one-liners, and probably triggers a redundant-cast hint from the IDE or analyzers. I want these forwarding overloads to read as plainly as the owner-taking ones beside them. This is a readability cleanup only. Every call site, argument default and result must stay exactly as it is, so the dialog still drops in over System.Windows.MessageBox call-for-call.

The five text-first overloads of `Show` take between one and five arguments. Each forwards to the six-argument form, passing a null owner plus the text, the caption (or "MIVOVO"), the button (or OK), the icon (or None) and the default result (or None). The null is written as `(Window?)null`. A cast on null only matters when overload resolution would otherwise be ambiguous or would pick a different overload. The text-first overloads stop at five parameters, so none of them can take a six-argument call. The call should therefore bind to the `Window? owner` overload without help.

I will drop the cast and pass a bare `null`. The alternative is to keep the casts for symmetry or "just in case". That keeps noise the compiler doesn't need and hides the one place where a cast would really matter. I still need to check that only one six-parameter `Show` exists with a reference-type first parameter. A second one, for example an overload taking some other owner type, would make `null` ambiguous and break the build. If that check passes, the compiler confirms the change as soon as it builds. The `Window?`-first overloads already pass `owner` straight through and need nothing. Nothing outside these forwarding lines has to change, and the argument defaults stay identical.

Behaviour cannot change, because the same target overload is chosen with the same arguments. The check is that the project compiles with no ambiguity error. Any existing test that calls the owner-less overloads should still get a dialog with no owner, the "MIVOVO" caption where none is given, and an OK button with no icon by default.